The ZhaiGuoZi (fruit-picking) mini-game has no scene registered in the test harness and no test covering it, so regressions in its core loop go unnoticed. It should get a scripted scene and a test. The test plays through the rounds and checks three things: tapping the tree whose fruit count matches the shown number advances progress, a wrong tap triggers the "again" prompt, and the game ends on the replay panel.

The N3 tests already drive other games. Each one launches a registered scene through Stage, finds the GameCtrl, clicks its buttons and watches the Stars progress index or the shown panels. ZhaiGuoZi has none of this. So I need a scene builder that gives its GameCtrl what it expects: a treeParent with three trees, each holding a fruit node and a "slots" node of 13 slots, plus left and right buttons wired to LeftBtnClick and RightBtnClick. It also needs a textNumber, an audio manager with its named clips and 13 number clips, a navi over the buttons, and the remaining objects the controller touches. The new scene is registered as "YL_ZhaiGuoZi_1_0", and the test launches it with Stage.Launch(24). The index 24 probably refers to this scene and still needs a look.

In the test I won't hardcode which tree is correct. For each visible tree, ordered by x, I count the slots under child 1 that have a child, which is probably where fruit gets placed. Then I pick the button at the index whose count equals textNumber. On the first round I click the other button (index ^ 1), and I assert that "again" plays and the number stays the same before answering correctly. I wait until navi, cursor and text are all active before reading the state, since the layout is probably randomized each round. Every round must either bump Stars to q + 1 or finish, so the assertion accepts the replay panel too. The test ends by requiring GameReplayPanel after five rounds.